The same Mono workaround is copied into the CellValidated handler of many protocol unit tables, OCPP chargers included. It stores a cell's edited value before the row is saved. It should live in one shared place, so every table stores the typed or ticked value the same way.

In the OCPP chargers grid's CellValidated handler, when AutoChangeTable is false, the code takes the cell at the column and row indices, parses its EditedFormattedValue with ParseFormattedValue and InheritedStyle, and assigns the result to Value. Only then does it call UpdateUnitFromRow on the matching charger. This is needed because Mono raises CellValidated before it stores the edited value, so without it the row would be saved with the old value. The same two lines and comment appear in the SM, LG, HS, MD, MH and FJ forms, and the MH and FJ forms each have two copies.

I am moving the body into a static helper in the utilities' CommonUtils class that takes a DataGridViewCell. Its comment will explain the Mono ordering once. Each handler then calls it in place of the inline code, and the AutoChangeTable and LoadingForm guards stay where they are. Behaviour should be unchanged. A test should check that after an edit the charger is updated with the new value, both for a text cell and for a checkbox.